The image-pull USB preparation flow has several faults. A failed restore deletes the temporary backup, so the user's preserved files are lost. Cancelling or rejecting setup leaves the main form busy, with Refresh and the drive list disabled. A failed finalise marks the drive as configured, so it cannot be retried. The backup-path check misses paths whose drive letter differs only in case. Worker code updates form controls off the UI thread, and an exception in the background work crashes completion handling. Preserved data must survive failures, and the tool must stay usable afterwards.

Today, the restore in the backup-and-format path calls Utility.CopyDirectory and records RestoreSuccessful or RestoreFailed. It then calls Directory.Delete on the backup folder regardless of the result. A failed restore therefore destroys the only copy of what the user asked to preserve. I will delete the backup only when backupAndFormatRes is RestoreSuccessful. A test should force a restore failure, for example a file on the key where the backup holds a folder, and then assert two things: the result is RestoreFailed, and a file inside temp_data is still readable.

The early returns in the configure click handler leave state behind. SetPgrsBarToStart always disables btnRefresh and cmbBoxUSB, and TaskStatusChanged may already have marked the form busy. Only the not-enough-space branch clears TaskInProgress, and it does not re-enable the controls. I will give each early return the same cleanup: clearing TaskInProgress and re-enabling the two controls. That covers the backup-path-on-drive check, the declined size prompt, and the invalid-backup-path catch. I will also make SetPgrsBarToStart disable the controls only for non-error messages, because an error message starts no operation. Separately, the "drive not available" return leaves the wait cursor set, so it needs Utility.CursorDefault. The backup-path test uses Contains, which is case-sensitive, so "e:\" slips past "E:\". I will switch to an ordinal case-insensitive IndexOf. A test should configure with the backup folder on the chosen drive and assert three things: TaskInProgress is false, and both btnRefresh and cmbBoxUSB are enabled.

The success paths call MainForm.TheMainForm.UsbDetails directly, and one of them sets the Enabled flags on btnRefresh and cmbBoxUSB directly. These methods probably run on the background worker, so that touches controls off the UI thread. I will route UsbDetails through Invoke with a MethodInvoker, and set the flags through the existing EnableControl helper. That helper probably marshals, but I still need to check. In SetPgrsBarToEnd, the re-enable currently sits after the marshalled block. The comment says it runs on the calling thread, which may be the worker. I will move it inside the branch that runs on the UI thread. The same reasoning applies to the disable in SetPgrsBarToStart.

The completion handler reads e.Result. If the work threw, that read rethrows, and the handler itself faults. I will check e.Error first and build a FAILURE ExeResult from its message. Otherwise I will cast e.Result as before, keeping the existing rule that a null result shows no error.

Two status bugs make retries impossible. When finalise fails, the code sets Utility.m_bIsUSBConfigured to true, so the drive looks done. That should be false. The general failure path at the end of the pull preparation raises TaskStatusChanged with ImagePush, although this is the pull task. I will change it to ImagePull, which lets the main form clear the right busy state. It also sets m_bIsUSBConfigured to true, which I will set to false, and I will set m_imagingStatus to Failed so later checks see the failure. Whatever reads m_bIsUSBConfigured when a drive is reselected probably uses it to gate btnCreateUSBKey, so that needs a quick look.

Edge cases: the declined-size prompt returns before preserving is turned off, so nothing has been backed up and no cleanup beyond the UI state is needed. If the restore copy partly succeeds, the backup folder now remains. That is acceptable, because a later run can recover from it, though leftover temp folders may accumulate. Restoring the UI-thread form state in each return is repetitive, but it keeps each exit explicit and matches the existing not-enough-space branch. Tests should reset TempBackUpPath and the drive fields afterwards so that other cases are not affected.